Every call to schedule or cancel a local notification creates a Java-side object that is never explicitly released, so repeated calls leave Java references hanging until garbage collection. Each call should release its Java object promptly once done, without changing how notifications behave.

Right now SendNotification and CancelNotification each construct a new AndroidJavaObject from fullClassName, call AddNotification or CancelNotification on it, and then just let the local go out of scope. AndroidJavaObject holds a global JNI reference and implements IDisposable, but nothing calls Dispose, so nothing frees that reference deterministically. It waits on the managed finalizer, and frequent scheduling can pile up live Java references in the meantime.

The smallest fix is to wrap the construction in a using statement in both methods so Dispose runs right after the call. The existing null check and the body stay where they are as the using's statement. A constructor never returns null, so that check is effectively dead, but I'm leaving it alone to keep this change narrow. I could cache one instance in a static field instead. That would hold a reference for the app's lifetime and raise threading questions, so scoped disposal fits better. A test, on a device, should check that notifications are still scheduled and cancelled by id as before.